The PAIRE A form opens the short T10‑T20 summary through the same shared routine that ASSUR‑DETTE uses. That couples two products that are starting to need different handling. P.A.G.E. is being moved off the shared routine too. PAIRE A should open its abbreviated T10‑T20 summary on its own, with the same inputs as today: the client's name, birth date, age, sex, smoker status and the three insured amounts. No premium waiver or DMA coverage applies. If opening the summary fails, the error should be logged and reported to the user as coming from the Paire form, so it can be traced.

Right now FaireT10T20Abregee_PairA sends a Tab and calls Application.DoEvents so the amount field being edited commits its value. It then hands m_cClient_EC and the three txt_CapAss*_PairA values to MONTRER_T10T20_Abregee in the shared module. The module's doc comments are being narrowed so that this helper describes only the ASSUR‑DETTE client. P.A.G.E.'s FaireT10T20Abregee is being rewritten to build F_SOM_T10T20 itself. Once that happens, PAIRE A is the last form besides ASSUR‑DETTE that still depends on the helper.

I could add a product parameter to MONTRER_T10T20_Abregee, but that keeps the coupling the other forms are leaving behind. So I'll build F_SOM_T10T20 directly in the PAIRE A form, following the P.A.G.E. rewrite. I create the form first, then do the Tab and DoEvents before reading any amount, so the committed values are picked up. Exoneration and DMA are forced to False and CapAssDMA to 0, because the short summary goes out without those coverages. CapAss1 to CapAss3 come from the PairA text boxes. Prenom and Nom are trimmed from the client. DateNaiss and AgeDA are copied over. Sexe becomes eSexe.Femme when Sexe equals "F", a comparison that ignores case under Option Compare Text; any other value maps to Homme.

For smoker status I keep the UCase(Fumeur) = "Oui" test that the P.A.G.E. version uses. It only matches if the file compiles under Option Compare Text, and I still need to check that for this file. INIT_SCREEN must run after every property is set, and ShowDialog then blocks until the user closes the summary.

The whole body sits in a Try. On failure it calls WriteErrLog with the sub name and shows an exclamation MsgBox starting with "Forme Paire", so the failure is traced to PAIRE A rather than the shared module. A test should confirm several things. The dialog opens with the freshly typed amounts, not stale ones. Exoneration and DMA stay off even when those options are checked elsewhere on the form. A client whose Sexe is not "F" shows as Homme. A Fumeur value in any casing of "oui" is treated as a smoker.